The sound toggle code in StartCtrl stores its two sprite names in fields called SState_1 and SState_2. Those names don't say which sprite is which, so the sound-button logic is hard to follow. I'd like them renamed to say what each sprite shows, with no change in behaviour.

StartCtrl holds two readonly strings, SState_1 = "kaiqi" and SState_2 = "guanbi", which are probably the "on" and "off" sprites in the UI atlas. The method that refreshes Btn_3 checks AudioCtrl._instance.isSoundOff. When it is true, it sets the UISprite to SState_1; otherwise it sets SState_2. The numbered names say nothing about which icon is which. I'm naming them soundOnIcon and soundOffIcon after the sprite each one holds. This matches the same cleanup I'm doing elsewhere: window_1/window_2 in PauseWindow, Move_1 in HUDText, sound_1 in AudioCtrl, point_1 and disY in PlayerCtrl.

This is a pure rename. The string values must stay exactly "kaiqi" and "guanbi" because they have to match sprite names in the atlas. The branch also stays as it is: isSoundOff true still picks "kaiqi". The fields are private, so only references inside StartCtrl need updating, but I'll still search the class for other uses. A check should confirm that toggling sound produces the same spriteName on Btn_3 in both states as before.